Moving legacy isolated-storage data into the current store can destroy data. A legacy file with the same name overwrites what the current store already holds. If one legacy folder fails to copy, the search stops and later folders are never tried. Legacy files that failed to copy can still be deleted from their source. Migration should never overwrite current data and never delete a source file it did not copy.

Today the migration search picks a parent folder and tries the normal copy, then the alternative copy. If the result is true it calls DeleteSourceData, but it returns the result either way, so a failed folder ends the whole search. Both copy paths open the target with FileMode.Create on an IsolatedStorageFileStream, which silently replaces any file the current store already has, such as cardstore/cardlist.dat. In the per-file loop near the end of the file, the catch is empty, so a file that threw stays in foundFiles. DeleteSourceData then removes it from disk even though nothing reached the store.

I am switching both targets to FileMode.CreateNew, so an existing store file makes the open throw instead of being replaced. In the catch I remove sourceFile from foundFiles so the delete only touches files that really landed. I am moving the return inside the success branch so the search goes on to the next folder on failure. I prefer this over checking for existence first: CreateNew makes the check and the create one step. I still need to look at how the result is computed when every file in a folder throws, so that such a folder really counts as failed. I also need to check whether the other copy path swallows the exception the same way. A test should seed the current store, put a legacy folder first that holds only an already-present file, and add a later one. It should assert that the current contents are unchanged and that every uncopied source file still exists.